The Sintegra generation test stops the fixture's automatic dialog answerer and only answers the period dialog. Any other modal window that opens while the new record is being prepared (a confirmation or a message) goes unanswered, so the test can hang. Those windows should also be answered Yes, as the fixture does, and their titles should be recorded for assertions.

Today GeracaoSintegraShowsThePeriodItsDialogGaveTheNewRecord reaches into TelaComServidor by reflection for the respondeMensagens timer and stops it, so the fixture no longer answers windows. Its own timer then sets DialogResult.OK only on open FormPreparaInclusaoSintegra instances. The comment says "the fixture answers the other windows", but with the fixture's timer stopped nothing answers them. Any other modal that appears blocks AbreInclusao.

I keep the test's own timer, but it now walks every open form that is Modal. FormPreparaInclusaoSintegra still gets OK. Every other window gets Yes, which matches what the fixture does, and its Text is added to mensagens so assertions can see what was shown. I filter on Modal so the form being tested and other non-modal windows are never closed by accident. The fixture is probably doing the same thing elsewhere, and NavegadorTests relies on mensagens, for example to check for "Registro excluído com sucesso.". The test should pin down that the period dialog still gets OK and that the inclusion form opens without hanging.